The lookup query in this definitions class is meant to find rows that match a pointer, caption, icon id or sort value within a specific tab. Today, rows from other tabs come back because the tab filter does not apply to every match condition. Results should be limited to the requested tab.

The query builder appends a where clause of the form EVPPointer = param or EVCapFds like param or EVIconId = param or EVSortfds like param and EVTabId = param. In SQL, AND binds tighter than OR, so the EVTabId condition attaches only to the EVSortfds comparison. Any row whose pointer, caption or icon id matches is returned no matter which tab it belongs to. The fix is to wrap the four OR'd comparisons in parentheses so the tab condition applies to the whole group. I add an opening parenthesis before the EVPPointer comparison and a closing one after the EVSortfds comparison, and keep the parameter names and binding as they are.

I could split this into two queries or filter by tab in code afterwards, but grouping the clause is the smallest change and keeps the filtering in the database. A test should insert rows in two tabs that share a pointer or icon id, and check that only the requested tab's rows come back. It should also check that each of the four OR branches still matches within that tab.